The test DataCsvGivesRespondentsVariableTableAndTasks contains the same "read every respondent and record its ID plus task count" loop twice: once for the main data file and again for the headerless text-ID case. The two copies share one StringBuilder, which the second use has to clear first. This is noisy and easy to get out of step if the reading pattern changes. The test should say what it checks once, so each assertion reads as a short comparison between an expected string and the respondents read from a file.

Right now the test builds a StringBuilder, opens the file with DataFile.OpenFile using CultureInfo.InvariantCulture, loops on ReadNextRespondent, and appends each RespondentID followed by Tasks.Length. Then it asserts the result is "122231". Later, for the headerless file with IDs r1 and r2, it calls ids.Clear() and repeats the same using/while block, then asserts "r12r21". The duplication exists only because the test is written inline. Reusing one builder also links the two checks in a fragile way: if the Clear were dropped, the second assertion would fail for a reason unrelated to header detection.

I'll move the loop into a local function inside the test. It takes a path and returns the concatenated string, with its own StringBuilder and using block, so the reader is still disposed on each call. I prefer a local function to a private helper on the class because only this test uses it. It also stays next to the assertions that depend on its exact output format. A short comment on it saying it gives each respondent's ID followed by its task count makes the expected strings readable.

Behaviour must not change. The culture stays invariant, and the expected strings "122231" and "r12r21" stay as they are. The variable-table and summary assertions in between are untouched. Nothing outside this test should need to change. The test still pins down respondent grouping, the task count for each respondent, and that a text ID without a header does not turn the first row into a header.